When the "Wow, an Occult" buff instance is cloned, the copy loses the list of occult buffs the sim has accumulated and starts over with a single entry. The clone should carry the same history as the original so that the accumulated occult buffs are kept.

Right now `BuffInstanceWowAnOccult.Clone` simply calls the main constructor with `mBuff`, `mBuffGuid`, `mEffectValue` and `mTimeoutCount`. The doc comment says this on purpose: the clone's `mOccultBuffHistory` restarts with one entry rather than taking over the current list. That drops every buff GUID recorded through the method that adds to `mOccultBuffHistory`. Anything that reads the history after a clone therefore sees a reset state.

I'll keep going through the constructor so the rest of the setup stays as it is. After that I assign the clone its own `new List<BuffNames>(mOccultBuffHistory)`. I won't share the reference, because then later additions to one instance would leak into the other. If the source list is null, I skip the copy and leave whatever the constructor built. I'll also update the summary comment. A test should clone an instance that has several history entries and check that the clone's list is equal but is a separate object. It should also check that adding to the original afterwards leaves the clone unchanged.